The PersonalAd2404 screen carries its own copy of the plumbing that wires markup to code: the control fields, the one-time load guard, the resource load, and a connection switch. Because of this the class cannot take part in the usual partial-class setup that the other day-to-day screens are being moved to. It probably clashes with members supplied elsewhere. I want the screen to keep its layout, option combo, action control and tab control working exactly as now, with the wiring living in one place only.

Today PersonalAd2404 is a plain class that implements IComponentConnector itself. It declares MainLayout, cboOptionType, ActControl and dxMyTab as internal fields. Its InitializeComponent returns early once _contentLoaded is set, then loads a component resource by relative URI. Connect maps connection ids 1 to 4 onto those fields and sets _contentLoaded in the default branch. The resource path names enamdatamig.xaml, and it is unclear why that differs from the class name, so I need to check which markup actually backs this screen. Every one of these members is the kind a markup build emits into the other half of a partial class. Keeping them in the hand-written file blocks the class from being partial, or duplicates them once it is.

The fix follows the pattern already applied to CBPayManualEntry, which is dropping IComponentConnector and IStyleConnector from its declarations. I make PersonalAd2404 partial, remove IComponentConnector from its base list, and delete the four field declarations, _contentLoaded, InitializeComponent and Connect. The rest of the class still uses these members. The cleanup method still nulls MainLayout, and the other code surely touches cboOptionType, ActControl and dxMyTab. So the other partial part must supply all of them under the same names and types, and I need to confirm that part exists and compiles for this class. I could instead move the fields into a code-built InitializeComponent, as the CB screens do, but this screen has only four named elements, so relying on the markup-backed partial is simpler.

A test should construct the control and show that all four fields are non-null after construction. It should also show that a second InitializeComponent call does nothing, and that the cleanup path still runs without error.